The graph-data lookup interface that layout code uses to read per-node and per-edge values has names nobody can read. There is the interface itself, its accessor methods for plain values, doubles, ints and bools, and the base class that custom maps extend. Code in this star-substructure layout helper and in the radial, bus and layering code is hard to follow and easy to get wrong. Rename these to descriptive names across every file that uses them, with no change in behaviour, so that the layout code can be read and maintained.

This file reads graph data through `graph.ijb7(key)`, which returns an `IAMR`. It queries values with `yjEk` for doubles, `sjEN` for objects and `FjE7` for ints. It also defines two small adapters, `NonZeroIndicatorMap` and `DefaultFallbackMap`, that extend `tA3v` and override those accessors. None of the names say what they are, so a reader has to work out from context that `yjEk(edge) < 0d` is a weight check and that `sjEN(c) == null` means a node is unmarked. The wanted outcome is a pure rename: `IAMR` becomes `IDataProvider`, `tA3v` becomes `DataProviderBase`, `sjEN` becomes `Get`, `yjEk` becomes `GetDouble`, and `FjE7` becomes `GetInt`. In the other files, `VjEc` becomes `GetBool`, `FAMG` becomes `IDataAcceptor`, and `EjEg` becomes `SetBool` on the map type `NqCc`.

The places to touch here are these. The edge-weight provider is used to reverse negative edges and is then wrapped in `NonZeroIndicatorMap`. The marks and indicators providers feed `StarSubstructureFinder`. The `Wlql.LlqP` provider is wrapped by `DefaultFallbackMap`. `StarNodeComparer` reads its order provider through `GetInt`. The finder's `MjWQ` check uses `Get`. The offsets lookup in the node-placement loop also uses `Get`. Each is a type annotation or a call-site rename, and the logic around it stays exactly as it is.

The rename has to be declarative rather than adding new wrapper members that forward to the old ones, and I have considered the alternatives. Keeping the old names and adding aliases would double the surface and leave two ways to call each accessor. Renaming only in this file would not compile, because the interface is shared by the radial layouter, the bus support code, the layerer and others. So the interface, the base class and every implementer and caller change together in one pass.

The override sites are the ones to watch. `NonZeroIndicatorMap.GetDouble` and `DefaultFallbackMap.Get` must still override the base members after the rename. If the base class's virtual methods are renamed but an override is missed, the compiler will reject the `override` keyword rather than silently hiding the member. That is the desirable failure mode. The casts also stay the same in kind. `(Wlql)inner.Get(c)` and `(fhpl)offsets.Get(node)` keep the same types, and the `inner != null` guard in the fallback map and the `marks == null` guard in the finder are unchanged.

Elsewhere, the bus code tests `testProvider is FAMG` and casts to call `Set`, so the acceptor interface has to be renamed too, while its `Set` method keeps its name. The layerer casts a provider to `NqCc` and calls `EjEg`, which becomes `SetBool`, so the `NqCc` map type needs its setter renamed in step. The remaining files not yet reviewed still need a look for any implementers of the interface that I might otherwise miss, including any that implement the int or bool accessors.

Because behaviour must not change, the tests should be regression tests rather than new assertions about names. Existing layout tests on star substructures are the right fit. One should check that an edge with a negative weight is still reversed and still yields an indicator of 1, and that a zero weight still yields 0. Another should check that nodes with a non-null mark are still excluded from substructure detection. A third should check that node ordering by the partition/order data still drives the disk layouter's comparer, producing the same coordinates as before the rename. A full build succeeding is itself the main check that no override or call site was left on an old name.